When a node's animation only animates scale, the exporter fills in a fallback position key at the origin. This snaps the node to the origin during playback. The scale-only channel should keep the node at its own rest translation so the object stays where it was placed.

In the writer's switch on AnimationType, the Scale case builds its channel in three parts. It takes scaling keys from GetScaleKeys(animation, scale). Rotation gets a single identity quaternion key at time 0. Position gets a single key at time 0 holding Vector3(0), and the comment openly says this uses the origin instead of the node's translation. That is the bug. Position keys override the node transform, so any scale-only animated node jumps to the origin.

The fix is to build the fallback position key from the `translation` value that is already in scope, copying X, Y and Z into a new Vector3. I will also update the comment so it matches. I am leaving the identity rotation fallback as it is, because the request covers translation only. It still needs a look whether the node's real rotation should be kept in the same way. A test should export a node with a non-zero translation and a scale-only animation. It should then assert that the position key at time 0 equals that translation and that the scaling keys are unchanged.